On the fiche search screen, three actions misbehave. Choosing to collect payment for a fiche whose customer card cannot be found does nothing: no message appears, the loading indicator stays up and the row stays selected. Updating an order always reloads the fiche from the service, even when a local copy exists. The final branch checks the wrong fiche's common reference. Each case should show a message, use local data where it exists, and check the selected fiche.

In the collection branch, the code pushes CollectionMain only when the customer card lookup succeeds. It has no else path, so when the card is missing the indicator is never hidden and the list selection is never cleared. I am adding an else path that mirrors the other failure paths in this handler. It shows the customer-not-found message and waits briefly with Task.Delay(50). Then it calls hideIndicator and sets lstFicheList.SelectedItem to null so the same row can be tapped again.

In the order-update branch, the code always calls manager.GetFicheFromService. That only makes sense for a record that exists only on the service: LogoRecRefNo > 0 and RefNo == 0. In every other case I read the fiche locally with FLDB.GetFICHE(FicheSource, RefNo). After loading, I switch from CreateOrderFicheForUpdate to CopyFiche. Because _Parameters.ForOrderUpdate is still set, CopyFiche probably covers both sources, but I still need to check that it honours that flag the same way. Further down, the COMMON_REFNO check reads the outer Fiche instead of the local tFiche that this branch works on. It should test tFiche.COMMON_REFNO.

Tests should cover four cases. A missing customer card shows the message, hides the indicator and clears the selection. A service-only order is fetched from the service. A local order is read from FLDB. The common-ref branch depends on tFiche.